When a MsiToSerialize object is serialized, its MSI data (GUID, feature name, title, comment, cost, required flag, independent-component flag) does not come through. Those values are missing from the output. All seven public properties should be serialized so the MSI information survives a round trip.

MsiToSerialize keeps its data in private fields such as Msi_GUID and Feature_Cost and exposes them through public properties like MSIGuid and MSIFeatureCost. The class is probably marked [DataContract], or is serialized by DataContractSerializer somewhere else; that needs a check. Under a data contract, only members marked [DataMember] are written. None of these properties carry the attribute, so the serializer skips all of them and the output has no MSI data. I will put [DataMember] on each of the seven public properties. I am not marking the backing fields, because the property names are the contract other code already sees, and the fields have unclear underscore names.

Edge cases: MSIFeatureComment and other strings can be null, and the long and bool values must keep their types. If the class has no [DataContract], the attributes do nothing, so that has to be confirmed. A test should serialize a fully populated instance, deserialize it, and check that all seven values match, including a null comment.